StyleStudioWindow aliases Microsoft.Win32.OpenFileDialog as "CommonFileDialog". That name suggests the Windows API Code Pack dialog, not the WPF open-file dialog it really is. The name should say what the type is, so readers stop misreading the load-photo and style-import code. The dialogs must behave exactly as they do now.

The window has two using-aliases at the top. One maps CommonFileDialog to Microsoft.Win32.OpenFileDialog, and the other maps SaveFileDialog to Microsoft.Win32.SaveFileDialog. OnLoadPhotoClick uses the misleading alias for the photo picker, and so does the style-JSON import handler. Both set Title from localization strings and set an image or lfstyle filter. The save alias already matches its target name, so only the open alias is off. I want it renamed to OpenFileDialog, and both constructions should use the new name. I'm keeping an alias rather than writing the full Microsoft.Win32 name, because it keeps the pair symmetric and probably avoids a clash with a Wpf.Ui control name. Wpf.Ui.Controls is imported, so I need to check that nothing there is called OpenFileDialog. If something is, the alias still wins inside this file.

This is a pure rename. The object initializers and the code that runs each dialog stay the same. The renderer cleanup that drops its VDBuffer alias in favour of ID3D11Buffer is the same kind of tidy-up and doesn't touch this window. I see nothing new to test. A build plus opening both dialogs by hand is enough to confirm that the titles and filters still appear.